The desktop control-card workspace still refers to the player role by the old `AudioComponentType.Player` name. The core now calls that role `MusicPlayer`, and registrations, the controller and the favorites code have all moved to it. The workspace needs to build and update its player cards for that role so the music-player card keeps tracking the right component. It also needs to enable or disable device controls on card sections through the current interaction API.

Right now the workspace builds its second `RoleCards` with `AudioComponentType.Player`. In `Update` it looks up the controlled component with `_active.FindControlledAudioComponent(AudioComponentType.Player)` and pairs the result with `state.Player`. The enum has been renamed across the codebase, and registrations now declare `MusicPlayer` together with `Amplifier`. A lookup keyed on the old value would either not compile or find nothing, so the player card would never bind to its component. I only swap the enum value, in both the constructor and `Update`. The `_player` field name and the `state.Player` property on `DeviceBrowserState` stay as they are, because renaming them is not needed and would spread the change further. The amplifier path is untouched.

The section-enable loop calls `border.SetDeviceControlsEnabled(enabled)` as an extension method. I am switching that to the static `ControlCardInteraction.SetDeviceControlsEnabled(border, enabled)`. That class probably no longer exposes the call as an extension, so I use the explicit form. The `enabled` computation stays the same: ready, and either `AvailableInStandby` or `_canInteract`. I still need to check that `ControlCardInteraction` has this signature. A test should confirm that, once the player role's component is active, the player cards bind to it and its sections enable or disable as before.